The time formatting in this server code calls a string helper with an opaque, meaningless name to write the sign character into the result. Nobody reading it can tell what the call does. Call sites should use readable names for these runtime helpers, with formatting behaviour left exactly as it is.

The routine decodes ADateTime into hours, minutes, seconds and milliseconds. It formats hours and minutes with "%.2d:%.2d". Then it calls a helper on Borland.Delphi.Units.System, passing the result by ref, the index 1 - 1 and a character. The character is '-' when ADateTime is below 0.0 and '+' otherwise. The helper's name says nothing, so the sign handling reads like noise. The same kind of opaque name shows up elsewhere: a char-to-string conversion, an I/O check after RmDir, the data-module hook delegates and the image-list colour depth type. All of them are getting descriptive names together.

I am only renaming the call to SetStringChar. I keep the ref argument, the 1 - 1 index and both characters untouched. I could rewrite the sign handling with plain .NET string operations, but that risks a subtle change in what ends up in result. Routing through the same library routine keeps the behaviour identical.

The System unit has to expose the helper under the new name. Any remaining callers of the old name still need a look. A test should check that the output for a negative and for a positive time is unchanged.